When a sheet set opens at the form's starting size, its property panel holds five groups, all expanded, and they are taller than the panel. Scrolled fully down, the last group's first row (Client) should actually be visible. The existing UI test doesn't check this yet, so a clipping or scroll regression would go unnoticed.

The test opens a sample set with SampleSet.Open on a fresh DST, then goes straight to the tree and checks sheet values. Nothing confirms that panelSheetSetProp scrolls far enough to reveal its last group. The risk is that the groups end up clipped. Their expandable panels could be sized or docked so the scroll range stops short, or an intermediate container could cut off the custom-properties grid. The grid would then exist but couldn't be reached.

I want to pin this down at the very start. First I assert every ExpandablePanel in the panel is expanded, so overflow is certain. Then I set AutoScrollPosition to VerticalScroll.Maximum. I take the screen rectangle of the value cell (column 1, row 0) in gridSheetSetCustomProp's inner "view". I walk from that view up to, but not including, panel.Parent, and require each control's client area to contain the cell. Checking only the panel would miss clipping by an inner group, which is why I check every ancestor on the way up. I pass the control name as the failure message so a failure says which container clips.